Several identifiers in the data and localization code are misspelled: "Precsion", "Connecion" and "Viev". Misspelled names make the code harder to search, read and trust, and they spread into new code. I want them spelled correctly everywhere with no change in behavior.

In this file, the code that builds a column's data type string sets three flags from `metaRow.DbTypeName`. One of them is named `needPrecsionAndScale`, and it is true for "decimal" or "numeric". When it is set, an `else if` branch appends the precision and scale in parentheses. The name is only a typo. It is a local variable used in two places, so renaming it to `needPrecisionAndScale` cannot change behavior. A sibling file has the same flag under the same misspelling, and it should be fixed at the same time so the two stay consistent.

The other renames need more care. `ConnecionString` is a public property, so every caller has to be updated. `VievGalleries` is a localization property whose `PropertyChangedEventArgs` string has to match the new name exactly, or bindings silently stop updating. Any XAML bindings that reference the old name probably need a look too. The default text "Viev Galleries" is a user-facing string, not an identifier, so I leave it alone here. A build, plus a check that the notification name matches the property, covers this.